The channel-group management dialog still works on the old GroupeChaines model and needs a Configuration object to be handed in by whoever opens it. The rest of the application now uses the MediaManager media lists and a single shared configuration instance. The dialog should list, add, edit and delete groups as MediaList objects, read group icons from the shared media images path, and open the MediaManager per-group editor. Callers should no longer have to pass configuration around. This keeps the dialog consistent with the new model and stops it from depending on the outdated types.

Right now the dialog stores a private Configuration.Configuration and exposes it through a public Configuration property. It keeps its groups in a List<GroupeChaines>. Each group's name comes from Nom, its channel array from Chaines.Chaine, and its icon file from Chaines.Image. ChargerImages joins that icon file to m_Configuration.ConfigurationChaines.DossierImagesChaines. Both CMD_Ajouter_Click and the modify handler create GestionChaines.FRM_GestionDUnGroupeDeChaines and pass m_Configuration to it. The whole dialog depends on a type model and a configuration path that the media-manager side has replaced.

The fix is a straight migration onto MediaList. The group name becomes InternalFileName, the entries become the Media array of MediaListMedia, and the icon becomes Image directly on the list. The icon folder now comes from MediaManager.Configuration.Configuration.Instance.MediaImagesPath. Since that is a shared instance, the dialog no longer needs its own configuration field. I am dropping m_Configuration and the public Configuration property, and I am no longer setting Configuration on the child form. I could keep the property as a pass-through, but it would invite callers to believe the injected value still matters while the real path comes from the singleton. Removing it makes that dependency honest. I also switch the child form to MediaManager.UI.FRM_GestionDUnGroupeDeChaines, which probably exposes GroupeDeChaines as a MediaList along with ShowDialogAjouter and ShowDialogModification. I should confirm that signature before relying on it.

The existing behaviour has to carry over exactly. A null Media array is still replaced with an empty one so the item label reads "(0 chaînes)". ChargerImages still fills the hashtable keyed by name, and reload reads ht[gc.InternalFileName] as an int. That lookup only works because both loops walk the same list, and Hashtable.Add still throws on a duplicate key. The name-uniqueness rules therefore now apply to InternalFileName. NomGroupeDeChaineExiste keeps its case-insensitive compare, and the add path keeps appending " (2)", " (3)" and so on to the original name instead of stacking suffixes. The delete confirmation should show InternalFileName. The icon load stays inside its swallow-all try block, so a missing or unreadable file still lists the group with image index -1.

One thing to keep in mind is that InternalFileName sounds like a file name. Renaming it during the add-path de-duplication probably affects where the list is later saved. That may be desirable, but I want to check how the save code uses it. The images path now depends on the shared instance having been loaded before this dialog opens, which I should verify at startup. The comment on GroupeDeChainesSelectionne needs to mention MediaList instead of GroupeChaines.

Beyond this file, every caller that sets frm.Configuration will stop compiling and must drop that line. Any code that assigns GroupesDeChaines must now pass a List<MediaList>. The using directives may also need the MediaManager namespaces. The shared configuration class is being edited alongside this, but that touches its import defaults, not the images path I read here.

A test should check four things. First, a group with null Media shows "0 chaînes" and receives an empty array. Second, adding a group named the same as an existing one, ignoring case, produces " (2)" and then " (3)" based on the original name. Third, a group whose Image file is missing still appears with no icon. Fourth, deleting the selected group removes it from the list the caller passed in, even if the dialog is later cancelled.